The test suite mixes concerns: the undo-after-Baro's-death test also checks where he stands after a second of play, and prefs-file persistence is checked in the Continue test. Each test should check only what its name says, so a failure points to one behaviour.

UndoAfterBarosDeathRevivesHimWhereHeWasWithHisFuel currently does several things. It blows Baro up with a SmallBomb and undoes. It then checks that his energy is back within 0.5 of the saved fuel, that his CapsuleCollider and Animator are enabled, and that his Rigidbody is not kinematic. After that it waits 1 second and asserts he is within 0.01 of BaroStart. That last check is about where a revived Baro settles during play, not about undo restoring his state. It is also the only reason for the "wait 1". I'll drop both, rename the test to UndoAfterBarosDeathRevivesHimWithHisFuel, and keep NoErrors at the end.

The position guarantee still needs a home. The player/level test that right-clicks near Baro, bombs and reaches COMPLETED with 30 MetaData is probably the better place: by then Baro has been revived and the run has played out.

In the same pass I'll tidy two other spots. The prefs reload and reset checks move from the Continue test into the default-run test, which then asserts that MetaData survives a reload and is gone after Host.Reset. The support pole test moves further down its file, unchanged.